The branch receipt challan print breaks or misbehaves in two cases. If any company detail, such as the name, address, bank name or remarks, contains an apostrophe (for example "Sharma's Traders"), the report query fails and nothing prints. If a receipt's detail lines are billed across more than one sale bill, every detail row comes out more than once and the quantity and amount totals are split across the copies. The report should print one correct set of rows with full receipt totals in both cases. The mail status dialog should also release its resources once it is closed.

The print routine builds one large SQL string by hand. It puts the company master fields from GlobalVars (name, three address lines, city, state, remarks, caption, country, bank details, phone, CST, GST, new GST, PAN, email, mobile) straight into single-quoted literals. A value with an apostrophe closes the literal early, so the statement no longer parses and the print fails. Real company names and addresses often contain apostrophes, so this is a practical problem. The date fields go through Extension.ToDateTime(...).ToShortDateString() and will not contain a quote, and the database name and company id are not inside literals, so I can leave those alone.

For the text fields I want a small private helper on the form. It converts the value with Extension.Tostring and doubles each single quote, which is how T-SQL writes a literal apostrophe. Then every company field goes through it. Passing parameters would be the fuller fix, but the query pulls about twenty such values only to echo them back as columns, and the rest of this form builds SQL with BaseClass.v2c. A local escaping helper keeps the change small and matches the surrounding style. I expect Extension.Tostring turns null into an empty string, as its use elsewhere suggests, but I should check that so a missing field prints blank and does not throw.

The duplication comes from the SumDet derived table. It groups by SumDet.RcvdId and isnull(SaleMst.BillNoStr,''). When a receipt's detail lines join through SaleDet to different SaleMst rows, or when some lines are billed and others are not, the subquery returns several rows for the same RcvdId. Each row holds only part of the totals. The outer join on SumDet.RcvdId = RcvdMst.RcvdId then repeats every detail line once per distinct bill number, and TotPCase, TotAmt and the other totals each show only a slice. The fix is to group by RcvdId alone and reduce the bill number with max(isnull(SaleMst.BillNoStr,'')). That gives one row per receipt with full sums.

This has a cost. When lines really belong to different bills, only the greatest bill number string is shown. A joined list of all bill numbers would need string aggregation that depends on the server version. The report has a single BillNoStr field, so one value fits what it already shows. Using isnull inside max means an unbilled line gives '', and any real bill number sorts above that, so a partly billed receipt still shows a bill number. Also, if one RcvdDetId were ever linked from two SaleDet rows, its quantities would be counted twice in the sums. That comes from the join, not the grouping, and this change does not fix it.

In the mail branch, frmeMailStatus is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The plain print path in the else branch stays as it is.

Tests should cover three things. First, a company name and an address line containing apostrophes must produce a query that runs and prints those values exactly. Second, a receipt whose detail lines are linked to two different sale bills must give exactly one output row per detail line, with totals equal to the full receipt sums. Third, a receipt with no linked sale must still appear, with an empty BillNoStr and correct totals.